When the server settings or a server file fails to download at boot, the error is ignored. The failed response is handed on as if it had succeeded. Failed downloads should be reported to the boot callbacks as failures, so that callers do not parse error payloads or empty data.

Today `AtBootServerSettingsReceived` only treats a null `Args` or null `Args.Response` as a failure. The file-download handler only checks that `Args` is non-null and that `Args.Response.bytes.Length` is greater than zero. A response that carries an error string, such as a network or HTTP failure, can still have a non-null object and sometimes a non-empty body. So the settings path passes that response on as valid. The file path does the same whenever the body has bytes, and then calls `m_cbAtBootOnServerFileDownloaded` with the failed response.

I'll check `Args.Response.error` with `string.IsNullOrEmpty` in both places. The existing failure branches then run when an error is set. In the file handler I'll put the error check before the bytes length check. There `Args.Response` is still assumed non-null whenever `Args` is, so I'm not adding a null check. Tests should cover four cases: a response with a non-empty `error` and a non-empty body takes the failure path for both callbacks, an empty error with bytes still succeeds, and both the null and the empty-error cases behave as they did before.